The configuration GUI no longer builds against the current ECATCfg library. The library's enumerations have been renamed: the error log level, FoE completion state, object-dictionary filter and flag members no longer exist under the names the GUI uses. The init-command log viewer fails to compile along with the debug log viewer, the FoE download window and the CoE dictionary view. The GUI needs to build cleanly against the library again, with no change in behaviour: errors are still logged at error level, and polling, reading and progress reporting work as before.

The init-command log view logs failures through logger.PrintMessage with ECATCfg.enuLogLevels.Error. It does this in four places: when GetInitCmdLogStatus throws, when ReadInitCmdLogs throws, when it returns an empty array during the bulk read, and in the polling loop's ECATException handler. The library now exposes the error level as LEV_ERROR. Other windows use a different old spelling, LOG_ERROR, so the GUI is inconsistent as well as stale. I'm mapping each of these calls to enuLogLevels.LEV_ERROR. That keeps every message at the same severity with the same text. I'm not adding an alias or a wrapper on the GUI side, because a straight rename keeps the GUI in step with the library's naming.

The progress object for live polling is declared with var, so its static type is Progress<ECATCfg.ECATInitCmdLog[]>. Report on Progress<T> is an explicit IProgress<T> implementation. The polling code probably calls progress.Report on that variable directly, and that call only compiles through the interface. Declaring the variable as IProgress<ECATCfg.ECATInitCmdLog[]> fixes this without a cast at the call site. The callback is still built on the UI thread, so it stays the only writer of m_logs and m_idxToRead. The debug log view has the same pattern and needs the same fix.

Other files need matching edits. The debug log view takes the same level rename. The FoE window uses LOG_ERROR and ECATFoEState.DownloadSuccessful, which becomes Done, in both the result dialog and the stop condition. The CoE view moves to ECATDictObjectFilter.None and ECATDictObjectFlags.RO. Its "All flags" entry becomes a cast zero. Its invalid-object check becomes a test that neither RO nor RW is set, and I still need to confirm that this matches the old eInvalid meaning. The check is simply that the solution compiles. A quick manual run should confirm that read errors still show as errors and that polling and FoE completion behave as before.